Serialising the application's email configuration with BinaryHelper and reading it back does not give an equivalent EmailSetting. The nested SMTP API setting, including its Url (expected "us-east-1" by default), should survive the round-trip intact, so cached or copied configuration stays usable.

BinaryHelper already has basic tests: null in gives null out for Serialize and Deserialize<SmtpSetting>, and ObjectToString throws on a Customer object. Nothing yet checks a real configuration graph with nested objects. The configuration types are probably the main thing that gets serialised, so that is the case that matters. My guess is that the round-trip fails somewhere in EmailSetting or its SmtpApiSetting member: a type that the serializer cannot handle, a missing parameterless constructor, or a property that is not serialised. I need to check how AlviRiaConfig.Email is built and what BinaryHelper does with each member type.

The fix belongs in the settings types or the serializer, not in the test. A special case for EmailSetting would break again on the next setting type. The test should take the live AlviRiaConfig.Email, serialise it, deserialise it as EmailSetting, and check that SmtpApiSetting.Url is "us-east-1". That confirms the nested object survives and keeps its default value, not just that the top level comes back non-null. The test file needs a using for VELVOLIO.AlviRia.Configuration to reach AlviRiaConfig.